Two game bugs need fixing. When the play screen is shown again while the new-player tutorial is still running, the player stays locked and a touch no longer moves them. The money counter shown after a coin flies in can also be stale and miss later gains. Both should work correctly and be covered by tests.

In GamePlayingWindow.Show, a tutorial coroutine that is still running gets stopped before a new one starts. But the run that was interrupted added the window to Player's touchLock and roLock and never reached the code that removes it. So after going ToMenu and PlayGame partway through the tutorial, a lock is left held and touch input is ignored. I'll remove the window from both locks at the moment the old coroutine is stopped. That is simpler than making the coroutine clean up after itself, because a stopped coroutine runs no more of its code. The test turns newPlayerHelpFin off, interrupts the tutorial, touches, and asserts Player.aCenter is false, which shows the touch took effect.

In Money, the effect writes rValue once the coin lands. That is the total captured when the effect began, so any change while the coin is flying gets overwritten. I'll read saveData.Money from GameManager at landing time instead. The test should compare the counter against Gm.saveData.Money and not a fixed "101".